The project no longer compiles. In the fraction-insertion routine, the selected cell is declared with a type that does not match what `APP.Selected_Cell` provides, and a local name collides. Several other call sites use outdated argument names, enum members or signatures. Fix these so the app builds again, with no change in behaviour: inserting a fraction still leaves the cursor in the denominator.

`InsertFraction` stores `APP.Selected_Cell` in a variable typed `EqE_TextBox` and passes it to `APP.getXmlForSelection`. That type no longer lines up with what the property gives back. I am declaring the variable as `MyCell` instead of forcing a cast. A cast would only move the mismatch to run time, and probably `getXmlForSelection` already works with the general cell type. The local `denom` also needs a new name. Probably the same name is declared in another scope of this method, which C# does not allow, so I am renaming it to `denom1`. Its two uses must stay together: it is fetched from `fraction._denom.GetChild_myNode()` and then passed to `APP.Set_NewActiveNode`.

The same build fix reaches other files. Named arguments that no longer exist get dropped. Stale enum members are replaced with the current `eToDo` values. `skipSave` and `from_recolor` get defaults in `ColorRow` and `ColorCell`. A test should show the build succeeds and that inserting a fraction over a selection still puts the active node on the denominator.